Pasting TM lines into an open TMX goes wrong. The file's own variables are set aside in a save slot during the operation, and that saved copy probably makes the file look as if it were open twice. Pasting TM lines into a TMX, and appending between TXT and TMX, should work without that false "file in use", with the units converted and placed inside the TMX body.

`pushFileVariables` copies slot `fnNb` into `toSlot` through `copySlot`, and the file name comes along with it. Slots 5 and 6 are save slots only and hold no file. Even so, a name left there probably counts as a file in use when `fileAlreadyUsed` scans the slots. So while the variables are stashed, the current file seems to be open in a second slot. I could make `fileAlreadyUsed` skip slots 5 and 6, but other code that walks the slots by name would still see the copy. Clearing the name at the moment of the push fixes it at the source, so I blank `fileName(toSlot, 0)` when `toSlot` is 5 or 6.

That forces a matching change in `popFileVariables`. Its `copySlot` would now write the empty name back over `fnNb`. So I keep `fnNb`'s current name and restore it after the copy when `fromSlot` is 5 or 6. This assumes `fnNb` still names the same file between the push and the pop, which needs a check at the call sites. Pop already leaves `fromSlot` as it is, so a repeated pop still works. The separate work of inserting lines before the closing `</body>` is done elsewhere. The test should open a TMX, paste TM lines into it, and confirm the body ends up with 9 `tu` elements, with the converted text in the right unit.